The bound schema validator class carries a long run of static Delegate slots, one per Java method a managed subclass might override: document handler and source accessors, the XNI document callbacks, field activation, value-scope handling, and the feature and property default lookups. Its nested value-store base class has the same kind of slots. These cached callback slots add bulk to the binding and are probably no longer needed. I want the binding to drop them while every method stays callable from managed code exactly as before, and the project must still build cleanly.

Today the validator binding declares a static Delegate for each overridable Java method. Its name encodes the method name and JNI signature, for example cb_getDocumentHandler, cb_startElement-style overload slots such as cb_endElement_Lmf_org_apache_xerces_xni_QName_Lmf_org_apache_xerces_xni_Augmentations_, and the _I-suffixed ones for activateField and endValueScopeFor. The nearby doc comments say each delegate is built once and kept reachable for as long as the Java side may invoke it. In the nested ValueStoreBase, Get*Handler methods such as GetAppend_Ljava_lang_Object_Handler sit under "#pragma warning disable 0169", which silences the never-used-field warning and suggests these slots are at least partly dead weight.

The cause is that these slots only matter when Java calls back into a managed override. In the companion change the Register attributes with DoNotGenerateAcw=true are dropped from XMLSchemaValidator and ValueStoreBase, so that callback path is probably no longer wired up for these types, and the slots have nothing to serve. I remove the fields outright. The file already hints at another route, which is to keep them and widen the pragma suppression, but that only hides the clutter. I have to be careful about what still reads or writes the fields: the Get*Handler methods very likely assign to their cb_ slot, so each one needs a look and must either lose its reference or go too. Otherwise the build breaks on unknown identifiers.

There are a few edge cases. Overloads each have their own slot, so I need to check that no matching handler or registration string still points at a name I am removing. The hunk ends on the comment about the trailing Z for setFeature's boolean parameter, and whether that slot and its neighbours go the same way still needs checking. Once the fields are gone, the surrounding doc comments about caching and naming stay in place but describe nothing, so they need a review. I also need to confirm that no reflection or generated registration code elsewhere looks these fields up by name.

A test should pin down that the binding compiles with no dangling cb_ references. Calling the public members from managed code, such as getting and setting the document handler, reset, and the feature and property default lookups, should still reach the Java implementation. Construction of the validator and of ValueStoreBase subclasses should also keep working.